When the API returns a 400 Bad Request whose message text is empty, clients behind fastcgi-mono-server4 receive a 200 instead, so they wrongly treat the call as successful. An empty-message bad request should still reach the client as a 400.

ExecuteAsync always builds a 400 response with a StringContent made from _prefix + _message, as UTF-8 text/plain. When both parts are empty, the body is present but zero-length. Under fastcgi-mono-server4 such a response comes out as a 200, so a caller checking the status code sees success. Non-empty messages are not affected.

The simplest fix is to join the text once and attach no Content at all when its length is zero. That keeps non-empty messages unchanged. I leave a short comment saying why, because a null Content looks odd without it. Other places that build a 400 with possibly empty text probably hit the same problem and need a look. A test should send a request that yields an empty message and check for a 400 with an empty body. A second check should confirm that a non-empty message still arrives as plain text.